When a character in an avatar form (a player who has switched form with a key, or a bot that Mage's MoFaDan has turned into something like "ji") is shot into a bubble and then burst by a touch, it should die and be removed just as it is in its plain form. Today that death path goes wrong for avatar forms. In the player's case the death panel then has to respawn the player with the chosen gun. Scoring, drops and experience must stay as they are.

Right now CharacterSystem.GoIntoBubble sets bFatStatus and also deactivates activeSubAvatar when one exists. So a character caught in a bubble while in an avatar form loses its active sub-avatar object mid-state. The later burst and death code probably still relies on that object, which would explain why an avatar-form victim is not cleaned up the way a plain one is. I could patch the death path to cope with an inactive sub-avatar, but the simpler fix is to stop hiding it on entering the bubble. Then GoIntoBubble only sets bFatStatus and the death path sees the same state it sees in the plain form. I still need to check whether anything else expected the sub-avatar to be hidden during the bubble, visually or logically.

The existing combat theory already covers a bubbled victim bumped by the player for AutoSmallMonster, AutoMonster and AutoMP. I'll add an optional form parameter. When it is set, the victim calls TryChangeAvatar(form, false) before the shooting starts, and I'll add an AutoMP case with "ji". After the existing checks on score, drops and experience (EXPgive times LEVEL), I'll run the engine 100 more frames and assert the victim object is gone, for every case. Separately, a player test switches to the key-I form, gets bubbled and burst by Bob, and is removed. It then checks that pressing the first dead-weapon entry respawns the player with that gun.